The "add occurrences" view filters candidates on an occurrence permission field and its no-read-link and no-access values, but the stored occurrence permission now lives on the user permission level. The filter should exclude occurrences the user cannot access, so the list offers only linkable, read-only occurrences.

ViewAddOccurrences builds a DbFilter for Occurrence. It excludes ids that are already linked, then excludes rows whose Permission is SystemPermission.NoReadLink or SystemPermission.NoAccess, and keeps rows whose UserPermission is below PermissionLevel.WriteAccess. The stored occurrence_permission column is what the model now exposes as UserPermission, typed as PermissionLevel, so the no-access check is aimed at an outdated field and value set. I'll move that exclusion onto UserPermission, using NotIn with PermissionLevel.NoAccess. PermissionLevel has no NoReadLink counterpart, so NoAccess is the only value to exclude. The argument is wrapped in an Enum array, probably to match NotIn's parameter type.

This leaves two conditions on UserPermission, both NotIn NoAccess and IsLessThan WriteAccess, and both must hold. If NoAccess sorts below WriteAccess, the NotIn is what keeps those rows out, so it can't be dropped. I'll rewrite the comment to explain the field's rename. A test should check that NoAccess occurrences, occurrences at or above WriteAccess, and already-linked ones are all left out, while readable ones remain.